The hotspot editor test only saves a question with no picture, so it says nothing about the picture path. That path still has real gaps. A picture picked from another folder should be copied into the exam's folder. It should be recorded against the question's PictureBox row and show again when the question is opened for edit. None of this is checked today. On a non-Windows runtime the editor also builds and splits file paths with a hard-coded backslash, which breaks both picking and reloading the picture.

Today HotspotEditorSavesPictureAndHotspotArea types a question and saves. It checks the saved Questions row and that HSImgCoord gets a PictureBox row and a Panel row, and it never looks at CtlPath. The editor is built around Windows paths. When it loads a saved picture, frmhotspot joins App_path(), gfoldername and CtlPath with literal "\". butbrowsepic finds the file name by calling InStrRev on "\". On Mono the directory separator is "/", so the picked file name is probably cut wrongly and the reload path does not exist. I'll switch the join to IO.Path.Combine and the split to IO.Path.DirectorySeparatorChar. frmauthorpenpaper has the same InStrRev split on "\", so I'll fix it there too. I'm not adding a separate helper; these targeted replacements match how the code already works.

The test has to go through the real OpenFileDialog. DialogAnswerer only handles message and input boxes, so I'll teach it to spot Mono's file dialog form through its private owner field. It will put the next queued input into fileNameComboBox and click openSaveButton. That relies on Mono internals, which I accept for test code. The test saves a 40×30 jpeg in the temp folder and queues its path. It should pin down several things: CtlPath is the bare file name on the PictureBox row and "NA" on the Panel row, and the file exists under App_path()/strexam. It should also reopen the question with gstrevent "r" and gintqid 1 and confirm picmainimage comes back at 40×30.